In the title-layout helper, the local flag that decides whether the title row gets space is named `nonZeroWidth`. The name suggests a width check, but the flag really means "there is title or subtitle text". It should be renamed so readers don't misread how row heights are chosen. Behaviour must stay exactly the same.

The method treats a `titleHeight` of zero or less as 30. It then computes a boolean from `TitleHasText() || SubTitleHasText()`. If that is true, the first title row gets `titleHeight` star units and each description row gets `100 - titleHeight` star units. If not, the title row collapses to zero and the description rows take 100 star units. The boolean is named `nonZeroWidth`, but nothing here measures a width. It only records whether any title text exists, and it controls row heights, not widths. I want to rename it to `hasTitleText` so the name says what it means.

This is a local rename only. The three uses inside the method change together, and the logic and branches stay the same, including the `titleRows.Count > 0` guard. A related file is getting a similar rename in the same spirit, `date1970` to `measTime`. No test should see a difference. An existing layout test, if there is one, should still show the title row collapsing to zero when there is no title or subtitle text.